The UC-PROG1 bus category ID string and name are typed out by hand in more than one place in the DTM code. The device tag is also read by the raw index 24, and in one spot through an unneeded cast. These literals can drift apart and are hard to read. Each value should be defined once and referred to by a meaningful name, with no change in behaviour.

Right now the parameter-info setup passes "A12EA18C-3799-40B6-80F9-36A9E4CE51C3" and "UC-PROG1" straight to AddBusCategory. Another file builds its device info with the same two literals. If one copy gets edited and the other does not, the DTM reports two different bus categories. I'm moving the GUID and the protocol name into shared constants on GeneralConsts and pointing both call sites at them. In the other file the class needs the General namespace qualifier. The tag lookup reads GetObject(DATASET.COMPLETE, 24) in two places. The XML import path also casts BOModule to DtmBo first, even though the other spot calls GetObject on BOModule directly, so the cast is probably unnecessary. I'll use (int) VAR.VarTag so the index follows the variable enum.

The main risk is VAR.VarTag not actually being 24. I need to check the enum value before relying on it. I also need to grep the other files for leftover copies of the GUID or "UC-PROG1". A test should confirm the bus category still carries the same ID, name and RS232 comm type, and that a tag read from the FDT XML lands in the same object ParameterInfo.Tag reads from.